When an imported sale has no usable store number, the importer still looks up the store code and can fail or write a wrong code for the whole row. Rows without a valid store should import cleanly, with the store code left alone.

Today, in the branch that may fill `vte.No_Magasin` from `NoMagasin(Source, ALaBonneTaille(...))`, the code always runs `SELECT code_magasin FROM magasin WHERE no_magasin = {0}` through `IExtracteur.DonneeMoiLeNoDe`. It then passes the result to `Convert.ToInt32`. The assignment to `No_Magasin` is itself conditional, so the number can still be empty or a default value when the lookup runs. The formatted SQL may then be malformed, or it may match nothing. The conversion can throw, or it can quietly set a meaningless `Code_Magasin`.

I want the lookup to run only when `vte.No_Magasin` holds something worth acting on. I'll guard it with the existing `_AModifier` helper instead of writing a new inline null or zero test. That helper is probably what the importer already uses to decide whether a value should be applied, so the rule stays the same everywhere. Its exact semantics for this type still need a look.

When the guard is false, `Code_Magasin` keeps whatever it held before. A test should cover both cases. A row with a resolvable store number should get its code from the magasin table. A row without one should import with no lookup attempted and no exception.